In the connection-string parsing code, the variable that collects every entry starting with the requested key is called `databaseName`. It holds matches for whatever `Key` is, not a database name. That misleads readers of this shared lookup. Rename it so the name says what it holds, without changing behaviour.

The code splits `ConnectionString` on semicolons. It keeps the entries that start with `Key` using a case-sensitive invariant-culture prefix match and stores them in `databaseName`. If nothing matches, it throws an ArgumentException naming the key. Otherwise it goes on to a SingleOrDefault step, which throws when two entries share the prefix. The lookup is generic over `Key`, so calling its result `databaseName` is wrong for any other key, such as the "Data" example in the comment. It also hides that the value is a sequence and not a single string.

I'm renaming it to `matchingProperties` and updating both uses in the null/Any check. The later code in the else branch probably refers to the same variable, so I need to check it and update it too. I'm deliberately leaving the prefix-matching quirk and the SingleOrDefault behaviour alone: this is a naming fix, not a behaviour change. Existing tests should still pass unchanged, including the exception message for a missing key.